The battle-flow test checks the field before and after the gate breaks only through the broken background texture. It never confirms that the gate object itself is on the board at the start and gone once it falls. A regression that leaves the gate standing would go unnoticed.

Right now the test clicks StartBtn and waits for the restart button labelled "BattleLogRestart". It then asserts the round title "4", the BG_Battle_Flatland_Broken background, the win message, and the count labels. The broken background is a side effect. Nothing in the test proves the gate's sprite actually leaves the board. Before the rounds start, the screen dump already contains the effect hierarchy and the "180"/"170" counts, so that is a natural place to check that "WallSprite" is present.

I'll assert WallSprite is present before clicking StartBtn and absent on the final screen, next to the broken-background check. A presence-then-absence pair pins the transition: it rules out the absence coming from a misnamed node or a gate that was never drawn. I'll match on the plain node name and not a full path, because the gate's position in the hierarchy probably isn't stable. I'll also reword the comment so it says the gate falls in the second round and goes off the board, with the background broken. No other code needs to change for this.